Several problems in Classic Solitaire come from cards still sitting in the drawn (waste) pile. A player can win, or be offered autocomplete, while cards are still in the drawn pile. When the only drawn card is moved back to the drawn pile, the game throws an error. A king that is the sole card on the drawn pile is not recognised as movable to an empty slot. Nothing tells listeners that the initial deal has finished. Wins, autocomplete and king moves should account for the drawn pile correctly, and a deal-finished notification should fire.

Today OnCardMoveToPileEvent declares a win when CardsOnTable and CardsOnDeck are both empty. It also lets autocomplete be checked once CardsOnDeck is empty. Neither check looks at DrawnCards. So a player who has drawn the whole deck but not yet played those cards can get an early win or an autocomplete prompt. I'll add DrawnCards.Count to both conditions: zero is required to win, and any cards left there block autocomplete.

When a card returns to the drawn pile, the code calls DrawnCards.Last() to turn off interaction on the previous top card. The existing comment notes that this throws when the pile is empty, which happens when the returning card was the only one drawn. I'd rather guard with a count check than assume a precondition that real play breaks. Skipping the call when the pile is empty is right, because there is no old top card to disable. In the king-slot search the drawn-pile branch requires DrawnCards.Count > 1, so a single drawn king is ignored. The right bound is > 0, which still keeps Last() from running on an empty list.

At the end of the deal loop, after AvailableCards is filled, I'll call OnFinishDealCardsEvent(this) so listeners know the layout is ready. This relies on that method existing on the CardGamelogic base, which I need to confirm. I also need to check that no listener already fires elsewhere and would now run twice.

Tests should cover these cases. Table and deck empty but drawn pile not empty must not win and must not start autocomplete. Moving a card back when it was the only drawn card must not throw. A lone king on the drawn pile must count as a candidate for an empty king slot. The deal-finished event must fire exactly once per deal.